The data-access lookup methods for banks have unreadable parameter names such as p1, p2 and p3. Callers cannot tell which argument is the field list, which is the field name and which is the condition. The same methods on the other entity classes in the data-access layer use names that vary from class to class. The names should say what each argument means and match across all these classes.

In BanksDB there are three GetBanksInfo overloads. The single-string one takes p1, p2 and p3 and hands them in order to DbHelper.BuildSelect on "Banks". The array overload takes sColumns, sFilterColName and sFilterColValue. The int overload takes p1 and binds it to the nBankID parameter of BuildSelectBy. The behaviour is fine. The problem is that the names say nothing, and the array names here differ from the array names in BankAccountsDB, PayedMannersDB and most of the other classes. I am settling on one scheme: sFields, sFieldName and sCondition for the string overload, and sFields, sFieldNames and sConditions for the array overload. The id takes the key column's name, nBankID. I only rename; the argument order into BuildSelect stays the same, so the SQL does not change.

Renames in C# can still break callers that use named arguments, so I need to search the project for calls like p1: against these methods. Sibling classes get the same treatment. In a few of them, ReceiptBooksDB, SaleStatusDB and AnswerOptionsDB, the key column name passed to BuildSelectBy also changes, so those lookups need a check against the real schema. For Banks, a test should confirm that GetBanksInfo(int) still returns the row for a known nBankID, and that the string and array overloads give the same results as before.